The pool manager and the object pool use local variables named after inherited members or generic types, such as `transform`, `gameObject`, `array` and `component`. These shadow the MonoBehaviour properties, which forces `base.transform` in places and makes it easy to confuse a fetched or newly created instance with the script's own object. The locals should have names that say what they hold: the found pool transform, the split name parts, the fetched item. Behaviour must stay exactly the same.

In `GamePlayObjMgr`, the pool lookup declares a local `Transform transform` from `base.transform.Find(poolName)`. That name hides the component's own `transform`, so a reader has to check which one each later line means. The three full-name helpers, `GetFXByFullName`, `GetGunByFullName` and `GetParticleByFullName`, each split `fullname` on '.' into a local called `array`. That name says nothing about the directory/name pair it holds. `GamePlayObjPool` has the same problem. In `Awake`, a local `gameObject` holds the new "RecycleParent" object. In `Fetch`, the locals `transform`, `gameObject` and `component` stand for the returned item, the freshly instantiated copy and its `IPoolItem`. Two of these shadow inherited members, which makes `Fetch` especially hard to follow.

I am only renaming. The locals become `poolTrans`, `nameParts`, `newParent`, `fetched`, `created` and `poolItem`. I considered switching the full-name helpers to a shared splitting routine, but that would change structure as well as names, and I want this to stay a change with no behavioural effect. The length check in the helpers only logs "bad full name:" and then indexes parts 0 and 1 anyway. The rename leaves that flow as it is. Whether malformed names need different handling is a separate question that deserves its own look.

Both files have to change together so the naming stays consistent. The risk is a missed reference that silently binds to the inherited `transform` or `gameObject` instead of the local. In `Fetch` that would parent, activate or return the pool object itself. Because of that, I will re-read every use after renaming, not rely on the build passing. A test should pin down three things. `Fetch` returns a reused child of `RecycleParent` when one exists. Otherwise it returns a new instance named after `Template`, whose `PoolItemTag.ToRecycleParent` points at this pool's `RecycleParent`. In both cases the returned item is active and, if it has an `IPoolItem`, has had `ReuseReset` called.